The exit confirmation on Back is confusing. It asks "Do you want to stay in the app? Choose No to close it.", so "Yes" keeps the app open and "No" closes it, which is the reverse of what people expect. It should ask whether to close the app, with "Yes" closing it and "No" staying on the main screen.

Today, pressing back on the main screen opens a dialog titled "Exit" with the inverted question. The positive "Yes" button leaves the user on Main, and the negative "No" button ends the activity. The message tries to make up for the inversion with an extra sentence. I'm keeping the button labels and their positions (negative "No", positive "Yes"). I'm rewording the prompt to "Do you want to close the app?" and swapping the handlers so the positive button closes and the negative one dismisses. The other option, relabelling the buttons while keeping the old question, would keep the odd double-negative wording.

Other test files are being revised at the same time, and some of them swap which dialog button a step presses. So I'll probably need to look at other dialogs and shared dialog helpers to see whether positive and negative are wired consistently. The test should pin the exact dialog text. It should also check that "dialog negative" leaves "activity: Main" and that, after a second back, "dialog positive" gives "activity: (none)".